The query cache stores whatever vector is passed to cacheMapObjectQuery. That vector is cached by reference unless the caller first copies it. The two query paths in the store do make a copy, but any other caller of this public, virtual method would find that later edits to its own list leak into what a repeated query returns. Caching should always keep an independent snapshot of the results, whoever calls the method.

At present cacheMapObjectQuery clears the single-entry cache and puts the given vector straight into mMapObjectQueryCache. Copying is the caller's job. Both branches of the point-index lookup, the Hilbert address-range one and the bounding-box one, build a fresh VectorNS<Poi>, addAll the results into it and pass that copy. The method itself promises nothing, so anyone who calls it directly, or a subclass that overrides the lookup, can easily cache the live list. Later mutations by that caller then silently change what the cache returns. I want the copy to happen inside cacheMapObjectQuery. The guarantee then lives in one place, and the two call sites shrink to passing mapObjects directly. Keeping the copies at the call sites would mean repeating the same three lines wherever caching is added, and forgetting them fails quietly.

The copy is shallow. The Poi objects are still shared, only the container is independent, which matches what the call sites do today. The rule that only one query result is kept stays as it is. The shared copy of this store has the same method and the same two call sites, so it gets the same treatment to stay in step. Subclasses that override cacheMapObjectQuery probably need a look. A test should cache a result, change the caller's vector afterwards, repeat the same query, and check that the cached contents did not change.